The integration tests register cameras and a network gate board under literal private IP addresses such as 10.0.0.10. These look like real hosts on a network. Every test should use plain symbolic names instead, so no fixture points at what appears to be a live address. The tests must keep asserting exactly as they do today.

In this test, JournalEventIsFoundInItsPeriodWithItsPicture registers a camera through AddCamera with an RTSP connection string built on a numeric private address. It then takes a picture via a SET_CAM_PICTURE action and searches the journal in time periods. Nothing in the test depends on the host portion; the string is only an opaque connection string. I'll swap it for a symbolic host like camera-10. The trailing number stays so the fixture remains distinct from the other tests' cameras (camera-5 through camera-8).

The same cleanup goes into the sibling test files. Where a test asserts the stored Connectstr or the gate device's IpAddress, the expected values have to change along with the inputs, or those assertions break. The gate's IpAddress field becomes a hostname ("gate-board"). That probably needs a look to confirm that nothing validates it as an IP during AddExecutingDevice. This test has no such assertion, so it only needs the journal search to still find the picture event in its period.